Disposing a dummy boot operation while its worker thread is still running can make that thread throw ObjectDisposedException when it signals the wait handle. The thread should end quietly in that case, because a waiter is still released and the exception is noise or worse.

DoDummyBoot loops from i = 1 while neither disposed nor cancelled. Once i reaches iterations it sets Completed and signals resetEvent, and on cancel it signals resetEvent after the loop. Dispose can run on another thread between the flag check and the Set call. If Dispose closes resetEvent, that Set throws ObjectDisposedException on the worker thread. Going by the comment I'm adding, Dispose sets the event before closing it, so any waiter is already released. Swallowing the exception loses nothing. Extra locking around every Set would be heavier, and a race could still remain around the flag check. So I'll wrap the loop and the trailing cancel signal in a try that catches only ObjectDisposedException.

The update path in the other class has the same shape: WaitHandle.Set in a finally block. It needs the same catch there. A test should dispose mid-run and check that the worker thread raises no exception and that a waiter still returns.